The test helper that runs programs from the agent's bin folder has the same process setup written out twice. Run, which waits and captures output, and Start, which launches without waiting, each build their own mono command line, working directory and environment: registry path, home, service states, products, sessions, reboot record, WINDIR and the caller's extra variables. Start's comment promises "the environment Run gives", but nothing keeps the two copies in step, and an edit to one can quietly skip the other. I want both entry points to launch programs identically, with that setup kept in one place.

Today Run and Start each build a ProcessStartInfo for "mono --debug" on the exe under Bin. Each sets WorkingDirectory to Bin and UseShellExecute to false, then fills the same environment variables: MONO_IOMAP, MONO_REGISTRY_PATH, HOME, SERVICE_STATE_DIR, MSI_PRODUCT_DIR, WTS_SESSION_DIR, REBOOT_RECORD and WINDIR. Last, each overlays the entries from Env. Run also redirects stdout and stderr and waits with a timeout. Start simply hands its info to Process.Start. The copies match now, but only because someone typed them the same, and the watcher tests that use Start depend on both sides seeing one registry and one reboot record.

I'll move the shared construction into a private StartInfo(exe, arguments) that returns the configured ProcessStartInfo without starting anything. Run takes it and then turns on the two redirects itself, since only Run reads output. Start becomes a single call, Process.Start(StartInfo(...)). Returning the info object rather than a started Process matters here. If the helper started the process, Run couldn't set redirection first, and Run needs to attach its output handling before the process starts. Env is applied last in the helper, so callers can still override any default variable, as they could in both copies before. The command line, quoting and working directory don't change.

Other files are being tidied in the same spirit. The updater's watcher lookup, including the mono-sgen /proc cmdline fallback, goes into one function. The watcher tests wait for the killed watcher to exit and poll the on-disk registry rather than asserting right away, because Mono writes its registry with a delay. No new test is needed for the helper itself. The existing watcher tests, which start the watcher through Start and check registry values and reboot records through the same tree, should pass unchanged and confirm both paths still see the same environment.